The Vietnamese weekday headers on the date picker's calendar are wrong whenever the picker's first day of week is not Monday. For example, with a Sunday start, the Sunday column shows "T2". The labels should match the actual columns for any first-day-of-week setting.

Right now the code collects the short non-numeric text blocks from the calendar as weekday headers. It then writes vietnameseDays[i] into dayNameTbs[i]. That array is Monday-first: T2 through T7, then CN. The comment even admits the code assumes Monday is the first header column. The headers actually start at datePicker.FirstDayOfWeek, so for any other start day every label is shifted. I'd rather keep the Monday-first table and rotate the index than rebuild the array for each culture.

DayOfWeek has Sunday as 0 and Monday as 1. The column at position i is therefore DayOfWeek (FirstDayOfWeek + i) mod 7, and its Monday-first index is that value plus 6, mod 7. Checks: Sunday start gives CN then T2, Monday start keeps the current order, and Saturday start gives T7 first. A test should cover at least the Sunday and Monday starts, and should confirm the loop still only runs when exactly seven headers are found.